Our PESQ work order still calls the result-frame factory using the old optional-parameter names for the sync state and the speech path delay. Those parameter names have been renamed, so this file no longer builds. The call sites need to follow the new names so that the project compiles again. Both the success frame and the failure frame must keep carrying the same sync state and delay values as before.

In this work order, `BaseMosWorkOrder.CreateResultFrame` is called twice. When `error == CalculationError.None`, it builds a speech result from `fPesq_MOS_LQO` and passes the volume, the delay, `OptionalSyncState` and `result.SpeechPathDelay`. Otherwise it builds a converted-error frame with a MOS of 1.0, the volume and the sync state. Both calls name the sync state argument `optionalSyncState:`, and the success call also names the delay `optionalSpeechPathDelay:`. The factory's parameters are now `syncState` and `speechPathDelay`, and the POLQA NB work order is being moved to the new names in the same pass. With the old named arguments, the compiler rejects these calls.

The fix is to rename the named arguments here and leave everything else alone. Positional arguments would be a poor alternative, because they would depend on how the factory orders its optional parameters, and values of compatible types could land in the wrong slot without any error. Keeping the calls named keeps that protection. The values passed stay exactly the same, and the `OptionalSyncState` property itself does not need renaming.

Other work orders that call this factory probably need the same rename. The compiler will point them out. A test should check that a successful PESQ result frame still carries the sync state and the speech path delay, and that an error frame still carries the sync state.